The error page response encodes the HTML body to UTF-8 twice: once to count its bytes for Content-Length and again to write it. The body should be encoded once so the header and the bytes sent always come from the same buffer, with no repeated work.

Right now the method builds the page in a StringBuilder, appends finishHtml, and then calls html.ToString() twice. The first copy goes to Encoding.UTF8.GetByteCount, which feeds the HttpContentLengthAndEnd header. The second copy goes to Encoding.UTF8.GetBytes for the write. The comment already explains why the length has to be counted in UTF-8 bytes: the failure text may contain non-ASCII characters. The count is correct today, but the work of building and encoding the string is done twice. The header value and the bytes written are also computed separately, so they could drift apart if either call changes later.

I'll encode once into a local byte array, take Content-Length from body.Length, write the header, then write that same array. I keep httpResponse for the header. This guarantees that Content-Length always equals the number of body bytes written, including for multi-byte characters. A test should send a failure message with non-ASCII text and check that the Content-Length header matches the number of body bytes received. SendResponseFooter is separate and I'm not changing it.